Across the plugin, code refers to framework types by their full namespace even where a short name would work: System.StringComparison, System.Uri, System.ArgumentNullException, System.Threading.Tasks.Task, System.Net.WebUtility, System.Text.Encoding. This makes long lines hard to read and the style inconsistent. The wanted outcome is the short type names used consistently, with no change in behaviour.

In InvariantNumberParser the cleanup method strips several tokens from the input with a chain of Replace calls and then calls Trim. Only the first Replace passes a comparison, written as System.StringComparison.OrdinalIgnoreCase. Other code in the plugin already uses StringComparison unqualified, for example StringComparison.Ordinal in the settings controller, so the long form here is probably just inconsistency. I will write it as StringComparison.OrdinalIgnoreCase. The other Replace calls and the encoded token arguments stay exactly as they are. Behaviour does not change: the same overload runs with the same comparison.

The same cleanup applies in the other files. In the OAuth client it affects Encoding.UTF8. The PickPost client gets Uri.EscapeDataString and ArgumentNullException. The factory gets WebUtility.UrlEncode, and the controller actions get Task<IActionResult>. Each file has to bring the namespace into scope. That can come from a using directive or from global usings, and I still need to check which applies to each file. For Task in the controller, I must make sure no other Task type, such as a domain entity, is in scope and would make the name ambiguous. A clean build is the real check, together with the existing tests of the number parsing. No new test is needed.